When the player opens the buff window from the town's buff panel, there is no way to see which partners are being tamed at the Tamer or how long each one has left. The buff window needs a pet taming row that lists each partner being tamed with a countdown in hours and minutes, so players can see when a tame will finish without going to the Tamer.

The buff window opens from the town's left panel through the buff button, and its rows come from RoleBuffData. Row 8 is meant to be pet taming, but it has nothing to show unless the client asks the server how much time each partner being tamed has left. I want that row to fetch the time left for every tamed partner and count it down locally, formatted with text 1656 as hours and minutes, with each entry prefixed by the partner's name. The server reports time in whole seconds, so the value shown may lag by a second. For that reason I compare against the remaining time minus one second, divided into hours and minutes. The row's description text also has to state clearly that it covers partners being tamed at the Tamer and the time left.

The test goes to town and takes the first pet. It waits a second so the server's count has moved, then clicks the buff button and waits for the BuffWindow. It polls until the row's title and description appear, then until mLabValue shows the formatted time. Finally it closes the window and checks that it has actually gone.